The designer still reaches a tag property's owning tag through the old `Tag` accessor. The model now exposes it as `TagItem`, so the grid's new-property checks and the value editors no longer build against it. Every designer call site needs to use the new accessor.

In the tag properties grid, two places build a path of the form group name / tag name / property name. One is the check for whether a property is new, which looks the path up in `_newNodes`. The other is the cell painting that draws the violet star in column 0 before the normal cell content. Both walk `property.Tag.TagGroups.Name` and `property.Tag.Name`. Because the owner accessor is now `TagItem`, I switch these to `TagItem` and keep the path format exactly the same. If the format drifted, the keys in `_newNodes` would stop matching and the star would silently disappear.

The picture and URL-reference value editors reach `Tag.Name`, `Tag.IDTagGroups` and `Tag.TagGroups` the same way, so they need the same rename. That matters most in `getPictureID`, because the hash of that ID is used to locate stored files. A test should confirm that a newly added property still shows the star and that existing pictures are still found.